The token effect class unsubscribes from five token signals in two places: when it switches to a different token and when it detaches. The same five RemoveListener calls are duplicated word for word in both spots. Any new subscription has to be added to both lists, and if one is missed, a handler stays attached to a token the effect no longer owns. I want the unsubscribe logic to live in one place so both paths always stay in step. Behaviour must not change.

Right now there are two blocks that each remove the same five handlers: OnTimerReset from token.OnTimerResetSignal, and OnTokenConsumed, OnUsedByEffect, OnAddedToChain and OnRemovedFromChain from the matching signals on token.InteractionEventDispatcher. The first block runs when an existing token is being replaced. It removes the listeners, calls Detach(false) and nulls the token. The second block runs during detach. It may fire ETokenEvents.Destroyed, clears tokenEventSignal, removes the listeners, calls Detach(isCleanupOnly), and nulls the token last so that a subclass's Detach can still read it.

The problem is only the duplication. Both lists have to match the subscriptions made elsewhere, probably in AttachTo or the code that calls it, and nothing forces them to stay identical. I'll move the five calls into a private helper, RemoveTokenListeners, which reads the token field, and call it from both places. It must run before Detach and before token is set to null, which is where the current calls already sit. A private, non-virtual helper fits here because this is internal bookkeeping for the base class, not an extension point for subclasses.

The helper doesn't check for null. Both callers already sit inside token != null blocks, so that's fine, but any future caller has to keep that guarantee. The subscribe side still lives elsewhere, and it's worth checking that it attaches exactly these five handlers. A test should pin down a few things. After swapping tokens, raising any of the five signals on the old token must not invoke the effect. The same must hold after detach. Subclass Detach overrides must still see a non-null token in both paths.